Printing a DataGridView through our print helper is unreliable. Printing again from the preview, or running a second preview, starts from leftover state: wrong page numbers, skipped rows, broken column widths. An image column with an empty cell crashes the print. Tables wider than the page run off the paper. Rows break at the wrong height because the top margin is not counted, and a very tall row can make pagination repeat without end. The title and page numbers do not appear unless the caller wires them up. Printing should work every time, even with odd data.

The printer wraps a PrintDocument and keeps pagination state in fields: _currentPageIndex, _lastPageRowIndex, _colWidthList and _colWidthFinished. Nothing resets them when a new print job starts. The preview dialog renders the document, and printing from the preview renders it again, so the second run starts with page counters and column widths left over from the first. The simplest fix is a BeginPrint handler, attached in the constructor next to PrintPage, that puts _currentPageIndex back to 1, _lastPageRowIndex to 0, clears _colWidthList and clears _colWidthFinished. Resetting in Print() instead would miss the second pass the preview triggers. BeginPrint fires for every job.

Image columns cast the cell value straight to Image and then read Width or Height. An empty cell gives a NullReferenceException, and a non-image value gives an InvalidCastException. I'll use `as Image`. When measuring, a missing image counts as zero width. When drawing, I skip DrawImage and the height update but still advance _currentTextX by the column width, so the following columns stay aligned.

For column layout, the code spreads the leftover page width evenly across _colCountPrint columns. I'm not sure _colCountPrint is always correct at this point, so I'll count the visible columns right there before dividing. Whatever else sets it still needs a look. When the measured table is wider than the margin bounds, _emptySpace goes negative, and every column loses the same absolute amount. A narrow column can end up with zero or negative width while wide ones barely shrink. Scaling every width by MarginBounds.Width / _tmpTableWidth keeps the proportions and fits the page exactly. In that case the extra per-column space is set to zero.

The page-break test compares _currentTextY plus one line height against MarginBounds.Height. _currentTextY is a page coordinate that already includes the top margin, so the right limit is MarginBounds.Bottom. The same mistake is in the white FillRectangle that blanks a partly printed row, so its height should be Bottom minus _printY. There is also a pagination loop risk. If one row is too tall to fit even on a fresh page, the code asks for another page, starts that row again, and overflows again. So I'll only allow the break when the row is past the one the page started at (rIndex > _lastPageRowIndex) or when we are on page 1. A row that was already pushed forward then prints clipped instead of looping. Both branches need this, the wrapped-text one and the single-line one.

The header and footer handlers (DataGridViewPrinter_OnPrintHeader and the footer one) exist, but the constructor does not subscribe them. Probably nothing else does either, which is why the title and page numbers are missing. In Print() I'll attach each default only when the event is null. A caller's own handler stays in charge, and repeated calls to Print() do not stack duplicates. I'll check that no other code path also attaches them.

Tests should cover these. Preview and then print should give identical page counts and first rows per page. A grid with null image cells should print without throwing. A table wider than the page should give column widths that add up to the margin width. A row taller than a page should end after a finite number of pages. With a non-zero top margin, no text should be drawn below MarginBounds.Bottom.